Saving a packaging ("fengzhuang") screenshot leaves a screen-sized Texture2D behind on every capture. These pile up in memory until unused assets are unloaded. After the screenshot is encoded and uploaded, no screen-sized texture from that capture should remain.

The capture helper in ScreenCaptureUtil renders into a RenderTexture and reads it into a Texture2D. It destroys the RenderTexture, encodes the Texture2D to PNG and saves the bytes. The Texture2D is never destroyed, so each call leaks one screen-sized texture, and an existing comment already says so. The PNG bytes are the only thing the caller needs, so I can destroy screenShotTexture right after EncodeToPNG and before SaveFileByte. I use Destroy rather than DestroyImmediate because that matches how the RenderTexture is already released. Destroy is deferred to the end of the frame, which matters for the test.

The test goes in the camera tests. It opens an editor scene and runs the packaging flow through ShowFengzhuang, OnClick_Fengzhuang, entering a name and OnClick_ConfirmFengzhuang. It asserts that UploadImage reached AndroidHost. It then steps the engine loop once so the deferred destroy runs. Last, it asserts that Resources.FindObjectsOfTypeAll finds no Texture2D with the screen's width and height. The check could fail spuriously if some other code keeps a screen-sized texture, which is probably worth keeping in mind.